The summon speed-up item window still formats its countdown and confirmation text through the old time-formatting helper. Other time displays (matching buttons, daily task, qualifying) are being moved to the LANRARIA-named time utility. This window needs to use that same utility, so all duration text comes from one place. The shown "#*summon_speed" strings should stay as they are.

In this window, the per-item refresh formats the remaining duration with WCGTimeUtil.SecondsToTime_Two when secondNum is above zero. It then puts the result into the "#*summon_speed" label. The confirm dialog does the same with _m_itemRef.summon_speedupsec when IsSpeedSecEnough passes. Other callers in the project are switching from WCGTimeUtil to LANRARIATimeUtil, both SecondsToTime_Two and SecondsToTime_hms. If this file keeps the old name, it goes out of step with them, and it will stop compiling if the old utility is removed or renamed.

I'm only changing the class these two SecondsToTime_Two calls go through. The method name, arguments and surrounding string.Format stay the same. I'm not adding a local wrapper, because the rest of the project calls the utility directly. I'm also leaving WCGSingleton and WCGTextTranslate alone here. The singleton base being used elsewhere is still in flux, and that can be handled on its own. Before switching, I still need to check that LANRARIATimeUtil.SecondsToTime_Two accepts the same argument types as the old one, and that it returns the same two-unit format. A test should confirm that a positive duration gives the same label text as before. It should also check that the confirm message still includes the formatted speed-up time.